When a player starts pathfinding from a side quest, the quest bar always acts on the main quest instead of the chosen side quest. Pathfinding should target the quest the player actually picked, because for side quests it currently sends them to the wrong place.

Right now the pathfinding branch works out questIndex as 1 for the main quest, or as GetSubTaskIndex(m_taskId) + 100 for a sub task. It then ignores that value and calls Quest_OperateBt_Evetn(1) every time, so a side quest always behaves like the main quest. The index it computes is also probably off. The node seems to hold the follow-up id in tempTask.nid, not m_taskId, and GetSubTaskIndex probably already returns a side-quest index starting at 100. Adding 100 on top would push it too high. I still need to check what GetSubTaskIndex returns.

So I'll look up the sub task by tempTask.nid, drop the +100, and pass questIndex on to Quest_OperateBt_Evetn. The -1 guard stays: a lookup that fails still skips the call. Note that before, "not found" came out as 99, so the guard never triggered. ShowMainPanelQuestBar keeps running regardless. A test should check that the main quest still uses 1, a side quest gets its own 100+ index, and an unknown id skips the call.